When I choose to exit with unsaved changes and answer Yes to "save?", the window closes even if the save never happens. If I cancel the save-as dialog, or the book fails validation (for example, the author field is empty), or writing the file fails, I see the message and then the program quits anyway. My edits are lost even though I asked to keep them. A save that does not complete should leave the window open, the same as pressing Cancel. Separately, picking a cover or chapter image seems to keep the source file locked afterwards, and that should stop.

`SaveUMDBook` returns nothing. It bails out silently when there is no book and when the user backs out of choosing a path. It also bails out when `CanSave` returns a message: in that case it switches to the book info panel and shows the message. After a write it shows either success or "保存失败！". The close prompt uses a Yes/No/Cancel box. On Yes it calls `SaveUMDBook(false)` and then falls through to the closing path as if the save had worked, because it cannot tell any of those outcomes apart. So the user's explicit wish to save is quietly dropped.

I'll make `SaveUMDBook` return a bool. Every early exit returns false, and the final result is whether `WriteUMDBook` returned null. The Yes branch then returns early on false, which keeps the window open just as the Cancel branch does. I prefer this to having the close handler repeat the `CanSave` check or inspect the path itself. Only the save routine knows about all its failure modes: no book, a cancelled dialog, a validation message, and a write error. Other callers, such as the menu save commands, can ignore the return value and keep working as they do now. I still need to check whether any other "save then proceed" paths, such as opening a new book over an unsaved one, should honour the result too.

While in this file I'll fix some resource leaks. `Image.FromFile` holds the source file open until the image is disposed. `GetThumbnailImage` produces an independent image, so the source can be disposed right after the cover thumbnail is taken, and likewise after the chapter image thumbnail is appended. The `Graphics` used for text measurement also gets disposed after its handle is released. A test should pin down the exit case. With content edited, the book path set to an empty temp file and the author cleared (which probably makes `CanSave` refuse), answering Yes and then dismissing the message should leave the form undisposed and the file still zero bytes.